The public method on ImageCapture that registers serial data handlers is misspelled "AddSerialDataReveicedEventHandler", and the controller form has a field misspelled "mIsEnabledLoopInifinity". Callers must type the wrong spelling. The names should be spelled correctly so the API reads as expected and is easy to find.

ImageCapture exposes AddSerialDataReveicedEventHandler, which just adds the given handler to mSerialPort.DataReceived. Because it is public and misspelled, every caller has to repeat the typo: FormSolomnController does, the tests do, and so does a comment in ImageCapture's constructor. Renaming it to AddSerialDataReceivedEventHandler changes no behaviour, but it does break the API. So I have to update every call site in the same change, including both test lambdas and that comment. I am renaming outright rather than keeping the old name as an alias. The only callers I know of are inside this solution, and any code outside it would probably still need a look. While in the form I will also rename the private mIsEnabledLoopInifinity to mIsEnabledLoopInfinity. That field is read in the LoopCaptureImage loop condition and assigned from isContinuousCapture, and both uses must change together.

There are no edge cases in behaviour. The risk is a missed reference, and the compiler will catch one in code, though not in a comment or in a field name the tests look up by string. The tests that go through the renamed method should pin that handlers registered this way still fire on DataReceived. One test counts shipped bitmaps through the form's capture, and the other counts handled events on a partial frame. No new test is needed.